Part choices on a catalog solution are cached, and today the cache is dropped only when the item's choice collection raises CollectionChanged. If someone changes a solution's manufacturer or part number directly, it keeps returning choices that match the old pair. Changing either value should make the next lookup find choices for the new pair. Refreshing a solution from its source part with the same values should not throw away a cache that is still valid.

The class keeps a needPartChoicesUpdate flag. According to its summary, the flag is set only when the choice collection raises CollectionChanged. The Manufacturer and ManufacturerPartNo setters store the raw value and recompute ManufacturerNormalized and ManufacturerPartNoNormalized, but they leave the flag alone. So a lookup after a rename still returns the cached choices for the previous pair. The simplest fix is to set needPartChoicesUpdate = true in both setters, so every write path invalidates the cache. The other option, invalidating only in the callers, would miss direct writes. I will also update the summary to mention the setters.

The catch is the sync method near the bottom. When p isn't null, it assigns both properties from p to refresh the normalized forms that equality and hashing rely on. With the new setters, every sync would force a recompute even when nothing meaningful changed. I will save the flag before those two assignments and restore it afterwards. I am assuming that a sync from the source part keeps the same match, but I have not verified that this always holds. Tests should check three things. A lookup after setting Manufacturer or ManufacturerPartNo returns fresh choices. A sync does not reset a clean cache. A sync does not clear a flag that was already pending.